In the dialog for editing a displayed peak property, the Font, Color and Back color buttons are drawn in the application's general UI font. The user therefore can't see how the property will actually look. These three buttons should act as previews and show their captions in the font chosen for the property being edited.

UpdatePhrases currently sets the form's font and every control's font from mainForm.UsedFont. That includes button_Font, button_Color and button_BackColor, while their captions come from mainForm.phraseList. Because of this, the buttons never reflect displayedPeakProperty.font, even though that font is exactly what the user is adjusting. I'll keep the localized captions. For those three buttons only, I'll assign displayedPeakProperty.font instead of UsedFont. Everything else keeps following UsedFont, and I'll update the header comment to state the exception. Setting the form font and then overriding individual children seems cleaner than changing the form's font, which would spread to every control.

Some things still need a look. Whoever handles the font picker probably needs to reassign these fonts after the user picks a new one, or call UpdatePhrases again. The color handlers may likewise need to set ForeColor or BackColor if they don't already. I also have to consider a null displayedPeakProperty.font, and a very large font that could overflow the button bounds. A test should check that after UpdatePhrases the three buttons carry the property's font while the other controls keep UsedFont.